Some locals in the game code have names that say nothing about what they hold: jo, muh, bbb, selectori, qz, butts. That makes input handling and scrolling-text logic hard to follow. Give them descriptive names without changing any behaviour.

In this file's start-screen update, `jo` is 1 when `getStartingPlayerButtonHit(1)` returns true and 0 otherwise. It is compared with `wait_for_no_button` so that a held button does not trigger twice. Then it is copied into `wait_for_no_button` for the next frame. The name `jo` hides that it is a "button hit this frame" flag. The matching code in `updateentername` uses the same pattern, and is being renamed the same way. I'll call it `buttonHit` in both places so the two read alike.

I considered turning the int into a bool. I'm keeping it an int because `wait_for_no_button` is assigned from it and compared with 0. Changing that field's type would reach into other code I'd need to check. The rename is purely local, so the edge-triggered logic stays the same.

Behaviour to confirm stays the same: holding the start button does not skip through `playInit` repeatedly, and one fresh press still plays the menu sound and changes `gameState`.